Several methods in the RebroLink command code use local variables with names that say nothing, such as num, num2 through num15, text2, text3, list2 and flag. This affects the nearest refrigerant size lookup, pen color resolution, the export bounding box, the Revit export entry point, port linking and wedge port numbering. Reviewers cannot easily tell a minimum from a maximum, or a score from a difference, and bugs hide easily. Please give these locals names that describe what they hold. Behaviour, output and public signatures must stay exactly the same.

The logic in these methods is sound, but nearly every local is called numN, textN, listN or flag, so reading them means tracing each assignment back. The bounding-box code is the worst case. Six doubles are declared as num through num6, but the order does not match their roles: num is the minimum X, num2 the minimum Y, num3 the maximum X, num4 the minimum Z, num5 the maximum Y and num6 the maximum Z. The rounded values num8 through num13 follow yet another order: minimum X, Y and Z, then maximum X, Y and Z. The box centre then uses num10, which is the rounded minimum Z. That is easy to misread as a mistake when it is the intended behaviour, and the existing comment says the centre sits at the rounded minimum Z.

I want to rename locals only. I will not restructure, and I will not pull the bounds loop or the size parsing into helpers, even though the code invites it. Keeping the change to names means a reviewer can check it mechanically: every reference maps one to one and the control flow stays the same. Larger cleanups can come later, once the code is readable.

For the nearest-size lookup I will name the loop variables itemID and sizeID, the parsed list sizePairs, and the running minimum and its inputs bestScore, score and liquidDiff. The existing comments about the "gas×liquid" ID form, the early break when the score is near zero, and the one-decimal rebuild of the ID still describe the code correctly. In the pen color method, num becomes resolvedPen and the inner num2 becomes overriddenColor. The 999 special case stays as it is. The material color method gets cgColor. In the entity key builder, the two "_" strings become sheetSeparator and folderSeparator.

In the export method, the two loops over dictionary.Keys get different names, externalID and exportExternalID. C# would allow the same name in sequential foreach loops, but distinct names make it clearer which pass is which. The enumerator value becomes entityID. In the caller, flag is passed by ref into CreateExportFile, whose parameter is already called canceled, so I will name the local canceled too. First I need to confirm that this method has no other local or field named canceled that the new name would shadow or collide with. The port-linking flag becomes linkBeyond, following the comment about linking through an undrawn node. The wedge code gets wedgeEntityList and wedgePortNo. wedgePortNo starts at -1 and is decremented, which produces the negative port numbers.

Each new name has to be unique within its scope. The parse loop still uses a local called array, which C# would let the comparison loop reuse in its separate scope, but the comparison loop's variable gets a different name for clarity. I call it sizePair. Since nothing outside these methods changes, no other file should need edits, but I will rebuild to catch any reference I missed.

The existing behaviour is what a test should lock down. An exact size such as 9.5×6.4 should match with a score of zero, and a non-exact size should pick the item with the smallest combined gas and liquid difference. Pen 0 should fall back to the print-design pen and then to the layer pen, a positive override should win, and pen 999 should give white. The export box should match the previous width, height, depth and centre for a known set of base points. Port linking through ElRack no-draw joints and the negative wedge port numbers should also be unchanged.